The Mongo querying helper in Core.Helpers.Querying.Mongo does not build, so nothing that depends on it can compile or run. One of its using directives names a namespace that does not exist, and the aggregation pipeline it assembles from raw BsonDocument stages (hidden-field exclusion, projection, custom-field ordering, sort, group, sort again, paging) does not compile either. The helper should compile again and keep producing the same pipeline, with the same stage order and paging, so that searches still return correctly ordered, paged results.

The file imports Core.Helpers.Extensions and also a near-duplicate, Core.Helperers.Extensions. The second name looks like a typo, and no such namespace exists, so the directive itself is a compile error. Removing it is enough, since the extension methods this helper uses, such as the mapper's AutoMap, probably live under Core.Helpers.Extensions. Whether they are actually defined there still needs a check.

The other failure is in every AppendStage call. Each stage is a BsonDocument deserialized from a JSON string, but AppendStage takes a PipelineStageDefinition<TInput, TResult>. BsonDocument reaches that type only through an implicit conversion, and C# type inference does not look through user-defined conversions, so the compiler cannot infer TResult. I will give the type argument explicitly as AppendStage<BsonDocument> at each call: the hidden-fields project, the main project, both hasForm/addCustomField pairs, and the sort, group, sort chain. I prefer this to wrapping each document in a BsonDocumentPipelineStageDefinition. It keeps the calls readable and leaves the pipeline the same, because every stage really does emit BsonDocument. Unwind("FormData"), Skip and Limit already resolve on IAggregateFluent<BsonDocument>, so they stay as they are.

The behaviour must not move. The stage order matters. The first sort decides which FormData entry $first keeps per document. Grouping loses that order, so the sort runs again before paging. The paging is (PageNumber - 1) * PageSize skipped, then PageSize taken, so page 1 with size 20 skips 0. A test should run a search that orders by a custom field, with and without a secondary custom-field order. It should check that the results come back in order, that each document appears once with the expected FormData, and that page boundaries fall where the skip/limit arithmetic says.